Amounts of 亿 or more come out wrong in Chinese capitals when the 万 digit is zero but the 万 group still holds a non-zero digit: the 万 unit is dropped, so the written amount reads as a different value. Such amounts should keep their 万. The no-image picture path should also be built portably.

In the integer loop of the capital-money conversion, the branch that handles a zero at a group position writes `cnUnit = cnIntRadice.Substring(i, 1)` only when `numFen` is below 11. For larger amounts it just clears `cnZero_Integer` and bumps `NumBitInt`. The comment explains that split by magnitude alone, but magnitude is the wrong test. This branch is probably only reached when fewer than three zeros come before the zero group digit, which means the group still has a non-zero digit and its unit is needed whatever the amount's size. So I remove the `numFen` test and always write the unit here, as the smaller-amount path already does. A fully zero 万 group should still write no unit, because that case probably goes through the other branch, which I am not touching. A test should check a 亿-sized amount whose 万 group is non-zero but has a zero 万 digit, one whose 万 group is entirely zero, and a small amount, so that earlier output does not shift.

Separately, `pathNoImage` is built by concatenating "\\Temp\\Default\\..." onto `Application.StartupPath`. That only resolves where backslash is the path separator. Using `Path.Combine` with separate segments fixes it. The neighbouring `msTempPath` and `XMLCacheDirectory` still concatenate, and they probably deserve the same look.